Some custom-painted controls create a new GDI+ Pen or SolidBrush in their paint code on every repaint and never dispose it. Repeated redraws therefore use up GDI resources. Painting should release every drawing object it creates, and what gets drawn should look exactly the same as now.

In the paint handler's else branch, the control draws its plain border with a Pen that is created inline and handed straight to DrawRectangle, so nothing ever disposes it. DrawBorder already wraps the GraphicsPath and the Pen in using blocks. The SolidBrush built from TileBackColor, though, is a plain local that is never disposed. Each repaint leaks one GDI+ object this way, and under frequent invalidation those handles pile up until the finalizer runs.

The fix is to wrap each object in a using block, so it is released even if drawing throws. Calling Dispose by hand would work but is more fragile. For the brush I stack the using on top of the existing Pen using. That keeps the block body as it is and preserves the order, fill first and then outline. The rectangles and colours stay as they are.

The same pattern probably exists in the other custom controls and owner-draw handlers, so those need a look as well. A test should repaint the control many times and check that the GDI object count stays flat, and that the border and fill still render as before.